The visit-forecast UI tests are longer and more brittle than they should be. Several helpers loop by hand where one expression would do. Some inserts list columns the tests never read. The two list-view tests open the same screen twice. A few assertions check incidental things, such as a form count or a dosage-form code, rather than the behaviour under test. I want the same screens covered in a tighter, more readable suite that breaks less often for unrelated reasons, while still pinning the forecast dates, comments, colours, day navigation and unregistering.

Today the grid helpers `Rows` and `Tags` build a `List(Of String)` by walking `DataGridViewRow`s. `Rows` converts a date into days from today inline. The list-view day loop repeats that same `DateDiff` conversion, and so does the scroll test. A `Forecast` helper reads `来局予測日` back from a table. Only two assertions use it, and both just check that a row is gone. I want one small function that turns a cell value into days from today. `Rows`, the calendar loop and the scroll check can all share it. Both grid helpers can then be a single `Enumerable.Range(0, grid.RowCount)` projection using the grid's column/row indexer. That is shorter and reads the same way in both places.

The seeding is noisy. The forecast-data insert fills `患者氏名`, `調剤日` and `調剤数量` with values no assertion looks at, so I trim it to the key, the date, the comment and the colour. For the comment master, patient-comment and non-business-day inserts I drop the column lists and rely on table order. That is shorter, but each value list must match the table's column order exactly, so I need to check the schema that `Db.Ready` builds. `Comment` takes `color As String` now and passes it straight through, where it used to map Nothing to `DBNull.Value`. Every call here passes a value. If a future call passes Nothing, I still need to check how `Db.Execute` binds it.

The two list-view tests each open `frmリストビュー` from the menu. The second test only checks scrolling, which works just as well on the seeded data. So I merge them into one run: the rows, counts and colours first, then the day click, then the scroll bar, the wheel and the arrow keys. The old sequence pressed Down twice at the last row. One press is enough to show that the days move past the end, so the expected sequence ends at "5/33" with five entries.

Some colour checks were built around workarounds. The first day's check rewrote "True" and "Blue" before comparing. A regex that allows Black or Blue foreground with an Orange background says the same thing honestly. The Saturday-means-blue rule filtered out day 0 and day 2 by string prefix. Naming the rows directly, day 1 plus everything from index 3, skips the same two rows without matching on a string prefix.

A few assertions test things outside these screens. The `剤形コード` check for patient 3 is about import mapping, not the upcoming-visits list, so I drop it. In the registration test, `Application.DoEvents` and the `OpenForms.Count` entries made the expected sequence depend on form lifetime. The message alone shows that the gate works, so the expectation becomes the two messages. In the unregister test, clicking with no selection to get "患者を選択してください" is a separate concern. I remove that step, leaving the cancel-then-OK pair with its two confirmation messages. Where `Forecast` returned Null, I count rows instead. That is stricter: in the all-patients test it checks the whole `レセ来局予測データ` table is empty, not just patient 1.

The long lambdas passed to `Ui.Run` get the inner `Sub()` on its own line, so the bodies stop drifting right. What must still hold after all this: the ranged and unranged lists, the comment carried over or cleared, the 29 calendar rows with holiday red and today orange, the day's patients with their comment colour, the five scroll positions, and the forecast rows being deleted.